Reading coils or discrete inputs past the end of a unit's data should get a proper Modbus exception answer (illegal data address), as holding registers already do, not a bare reply. The register mapper should also cope when one field's read fails: that field keeps its default and the fields after it still read their own registers. The in-memory test data must be able to reproduce both cases.

The in-memory test store, MemoryData, checks bounds only for holding registers. ReadCoils slices Coils[offset..(offset + count)] directly, so a request such as "01 03E7 0002" (offset 999, count 2, beyond the 1000 coils) throws instead of returning ModbusResult.Failed. The server tests for functions 01 and 02 need a clean IllegalDataAddress failure so they can check the "81 02" and "82 02" exception frames the handlers are meant to send. I am giving ReadCoils the same `offset + count > Coils.Length` guard that holding registers use. ReadInputDiscretes calls ReadCoils, so function 02 is covered by the same check.

For the mapper I need one read to fail inside a range that is otherwise valid. Shrinking the array would break every read after it. So I am adding a FailAt property and failing ReadHoldingRegisters only when the offset matches it exactly. It defaults to -1, which a ushort offset can never equal, so existing tests are unaffected. ReadInputRegisters goes through the holding path and fails in the same way. With FailAt set to 12 and a Nameplate read at 10, the test should show Name left as "" while Power, Factor and Day still read correctly. That pins the mapper down to advancing by the field's size even when its read fails.